Every test class in the suite carries its own copy of the same small helper that turns a prefix into a name no other test uses. It also often carries its own copy of the helper that posts back and checks for a 200 answer. The copies are identical today, but they can drift apart, and each new test file tends to copy them again. I want one shared way to get such names, defined next to the site driver, with the file archive tests using it like the other test classes. Test behaviour must stay exactly the same.

Right now the file archive test class declares a private static `U(string prefix)`. It appends a space and the first 8 hex characters of a fresh GUID to the prefix. Every folder test uses it for folder names such as "Mapp" and "Under", so parallel or repeated runs against the same database don't collide on names. The framework and customer/project test classes each hold a byte-for-byte copy of `U`. Both also have a `Post(Page, string target, params string[] fields)` that maps field names through `p.Name`, calls `s.PostBack` and asserts a 200 status. That duplication is the whole problem: nothing is broken, but three copies invite divergence.

I'm moving the name helper onto `Site` as a public static `Unique`, documented as the prefix plus a part no other test gives. The format stays the same, so assertions like the breadcrumb check `"Arkiv\\" + a` still hold. I'm also adding a public instance `Post` on `Site` with the params-pair signature the other two classes already use. A static on the driver class that every test already instantiates is the natural home. A shared base class for the tests is the other option the code suggests, but it would force a constructor and field pattern on every class. A `using static` import is lighter and fits how the classes already hold a `Site s` field.

In this file the work is mostly mechanical: delete `U` and call `Unique` at every site. That covers the tree, create, rename, move, picker, delete, permission, upload, rename-file, multi-delete, thumbnail and permission-by-role tests. For the bare `Unique` calls to compile, the file needs `using static SYVIVO.Tests.Site;` at the top, as the other two classes get. I still need to check that the import is actually present here. The archive class keeps its own `Post(Page, string, IDictionary<string,string>, Tuple<string,string,byte[]>)`, because it sets fields by a dictionary and can send a file upload. The new shared `Post` on `Site` doesn't cover uploads, so I'm leaving the local one alone. Since it's an instance method on the test class and not on `Site`, the static import doesn't clash with it.

One spot still builds a name inline: the renamed file `"ny" + Guid…Substring(0, 8) + ".png"`. That isn't a `U` call and it needs no space and a file extension, so `Unique` wouldn't produce the right shape. I'm leaving it as is. The user name `"user" + Guid…ToString("N")` is likewise not a `U` call and stays as it is.

In the other classes, `Post` calls become `s.Post`, `U` becomes `Unique`, and the now-unused `System.Collections.Generic` imports go. I also have to make sure no test class defines a member named `Unique` or `Id` that would shadow or conflict with the static import. That still needs a look across the remaining test files, which probably have their own copies of `U` too.

No new test is needed, because this is a refactor of test helpers. The check is that the whole suite compiles and every test passes unchanged. In particular, the folder tests must still find their folders by the generated names, and the breadcrumb assertion must still match the prefix, space and suffix format. If `Unique` ever changed format, those would be the first to fail.